Loading some valid xlsx packages through the OpenXml worksheet reader fails. One case is a workbook with no styles part, which the format allows. Another is a worksheet whose root element has content, where the loop that reads it stops early. Such worksheets should load completely and not throw, since other tools produce and open these files without trouble.

At the start of Load I take context.StyleIndexMapper as it is. When the package has no styles part, that mapper is probably null. Any later index into styleIndexMapper would then throw, so a plain file with no styles cannot be opened. I want to fall back to an empty int array and not add null checks at every use, because every lookup then behaves as "no style mapped". I still need to check that the lookups guard their bounds before indexing. If they don't, an empty array only trades a null exception for an out-of-range one. I use EmptyArray<int>.Instance so that nothing is allocated.

The other bug is in the main read loop. Its condition tests reader.IsEmptyElement on every pass. After the first Read, that flag describes whatever node is current, not the root. So a self-closing child such as an empty sheetPr or dimension ends the loop early, and the rest of the sheet is never read. I will capture the root's emptiness once, before the loop. Tests should cover a package with no styles part, and a sheet that has a self-closing child before sheetData, checking that its cells still load.